When a contact is saved with its "customer default" flag cleared, the customer still points to it as the default contact. The flag should be honoured in both directions. Unchecking it should clear the customer's default contact if that contact is the current default. This keeps customer data consistent with what the user chose.

Right now, after saving a contact and applying the billing and shipping defaults, the code only touches customers when contact.IsCustomerDefault is true. In that case it sets DefaultContactId to row.ContactId for the matching customer. If the user unticks the flag, nothing happens, so the customer keeps referencing this contact. The billing and shipping defaults go through SetDefault with the flag value, which presumably handles both directions. The customer default has no such symmetry.

I extend the condition to also run when row.CustomerId is set. The query then filters to customers that either should get this contact as default, or currently have it as default. Matched rows get row.ContactId or null. I must not clear a default that points to some other contact, and the DefaultContactId filter ensures that. A test should cover three cases: unticking clears the default, unticking a non-default contact leaves the existing default alone, and ticking still sets it.